The backup restore control's button handler and its exception handlers use local names such as str_BtnName, list_DtColumn and str_EstringMsg. These names carry type prefixes and are misleading: list_DtColumn implies data-table columns, but it actually holds checkbox captions naming the items to restore. Please rename these locals so they say what they hold and match the plain camelCase style used elsewhere. Nothing about behaviour should change. The same items should be passed to the confirm callback in the same order, and errors should be logged exactly as they are now.

The click handler reads the sender's Name into str_BtnName and switches on it. For "btnConfirm" it walks the direct children of grpBackupItems and collects the Text of each checked checkbox into list_DtColumn. If the list is non-empty it invokes OnConfirm with that list and chbSaveBeforeRevert.Checked. Otherwise it shows an error box. Two catch blocks each build str_EstringMsg from the exception message and stack trace, write it to Debug and send it to _logger. The code works. The problem is that the names are noise: a Hungarian-style type prefix, a column-oriented name for what are really item captions, and an odd "Estring" fragment whose meaning is unclear.

I'll rename them to btnName, itemNames and msgLog. I'm choosing itemNames over something column-based because the comments already stress that the captions are what get restored. For example, chbSaveTime sends "UpdateTime". A name that hides that would mislead the next reader. I'm leaving the catch-block layout, the null-conditional logger call and the message format exactly as they are. The same goes for the duplicated logging code, which could be folded into a helper. That would be a separate refactor, and this task is only about naming.

All the renamed variables are locals, so nothing outside these methods can refer to them. The OnConfirm signature and the control names in the switch stay as they are. I just need every use inside each scope updated so no stale identifier is left behind. If there is a test, it should confirm the unchanged behaviour: the checked captions arrive at OnConfirm in designer Add order, the save-before-revert flag is passed through, and nothing is raised when no box is ticked.